Two problems in the record class. Nested SetSource calls do not switch tables: when several override names are pushed, the first one stays in effect. Also, after saving a record whose key fields (Rok, SyRoMaj) changed, a second save still targets the old key, so it misses the moved row. Both should behave as a caller would expect.

SourceName reads tempSourceName[0] whenever the list is non-empty, and the doc comment even says so. If code pushes a second override inside an outer SetSource, the inner name is ignored and queries keep hitting the outer table. The list behaves as a stack, so the active name should be the last element, tempSourceName[Count-1]. Pops still fall back correctly, and an empty list still gives origSourceName. I also rewrite the comment to match.

The update path builds its WHERE clause from identityRok and the captured SyRoMaj. These are the key as it was at read or insert time. After de.Execute() moves the row to the new key, those captured values are stale, so a later save matches nothing. I call UpdateIdentity() right after Execute, inside the dirty branch, so the captured key is refreshed only when SQL actually ran. Judging by its name, UpdateIdentity probably copies the current key fields into the identity. I still need to confirm that. Tests should cover two updates in a row, with the key changed in between, where both land on the row. They should also cover nested SetSource, where the inner table is used until it is popped.